When the list page is initialised and the panel width, length or thickness settings are empty or not valid numbers, setup quietly stops partway. The remaining initialisation is skipped and nothing is logged. Invalid panel dimensions should not abort initialisation, and any real failure should leave a trace in the debug log.

In this initialisation routine, the panel width, length and thickness come from AG_sLarghezzaPannello, AG_sLunghezzaPannello and AG_sSpessorePannello through Convert.ToDouble. Convert.ToDouble throws on a malformed string and probably on an empty one. When that happens, control jumps to a catch that drops the exception. Everything after it is skipped, including the openList filter and initial directory, and there is no record of why.

I want to parse each value with double.TryParse instead. A value that cannot be parsed then becomes 0, and the existing w > 0 && h > 0 check already skips the panel-dependent block in that case. Thickness e also falls back to 0 silently, which I accept. Parsing still follows the current culture, as Convert.ToDouble does, so locale behaviour stays the same. I'll keep the catch-all, but name the exception and pass its message and stack trace to Funzioni.ScriveDebug, so other failures can be diagnosed. A test should set an empty or non-numeric width and check that the list dialog settings are still applied.